The "Register returns" screen (frmIssuesReturn) has no test coverage and cannot be reached from the test harness's menu. Staff use it to scan a waybill, pick a return type and add a note. We need to verify two things: that it refuses to save until a return type is chosen, and that the saved business record ends up with the chosen type and note.

Today the test menu wires up "mnuReturn" and related screens, but it has no entry for frmIssuesReturn. Open<frmIssuesReturn>("mnuIssuesReturn", …) therefore has nothing to find. I'm adding that menu item next to "Returns". In another file, ZalsaFen.Client.ServicesQuote and ZalsaFen.Client.ServicesInterface.Operation are both imported, so an alias pins ExpressExportService to the ServicesQuote one. That is probably to clear an ambiguous name that shows up once this form is compiled in. I still need to confirm that.

The test follows the existing pattern. It drives the form through its fields (txtHawbCode, rblRetrunType, txtreturn_note) and then reads the record back with ExpressExportDelegateService().FindExpressByID, the same way the manifest-sign test does. It must pin down four things. First, pressing Enter on "OR3005" with no type raises exactly the message "请选择退件类型！". Second, after choosing "D" and entering a note, the label reads "保存成功！". Third, the number box is cleared for the next scan. Fourth, business 3005 now has transferstatus_code "D" and the note stored in return_note. I'm asserting on the persisted row rather than only on the UI so that a form which reports success without writing the record fails the test. The fixture presumably maps OR3005 to business 3005, which I should double-check.